When the memory items list is paged and I delete the only row on the last page, the list ends up on a page that no longer exists instead of showing the page before it. Deleting ticked records in the local events window should likewise recount pages without them.

The view model probably keeps `MemoryItemsPage.Index` after `DeleteMemoryItemsCommand` and re-queries that same page. Once the total drops, that index is past `TotalPages`, so `MainListsMemory` comes back empty. The fix likely belongs in the delete path: after the count shrinks, clamp the index to the last remaining page before reloading. The exact spot still needs a look. I would rather clamp there than reset to page 1, which would throw away the user's position. The events window's `DeleteItemsCommand` probably needs the same treatment.

The test sets `MemoryItemsPage.Size` to 1 so there are two pages, and goes to "Last", where "source 2" sits alone. After deleting it, the test expects `Index` 1 and "source 3" as the one row. The work runs in the background, so the test waits on `Until`. I make `Until` internal so the events test can wait the same way. That test ticks two records and checks that the count reaches 10 and that neither record remains.